The sale (output movement) screen does not hold together. Its buttons for importing an entry, transfers and service orders hook their events to handlers that the screen itself does not own. The item-import path calls a routine with the item list and customer that does not exist. The "CFOP controlled" warning is built with arguments that do not fit the dialog helper. The imported-OS label calls an outdated display routine. Importing should work end to end: items go in, commissions are recalculated, refused items are listed with their reasons, and errors are shown with focus returned to the current tab.

Right now the screen wires `Tela_Busca_Entrada.Alterou_Template` and `Terminou_Pesquisa` straight to `ApplySearchPanel` and `ImportSelectedMovement` as if they were members of `Tela_Movimento_Saida`. `Dialogo_Concluido` goes to `OpenTransferSearch` and `Tela_OS.Copiar_Detalhes_OS` to `OnOrdemServicoCopied` the same way. These handlers need more than the screen. They need the search box that raised the event, or the service order screen whose details are being copied. A bare method on the screen has no clean way to reach that object once the event fires.

Rather than adding fields to the screen to remember the last search box or OS screen, I bind each subscription to a small context object. Each one is built on the spot and carries a reference back to the screen, plus the event source for the entry search and the OS import: `EntradaBuscaContext` for the entry search, `ImportaOrdensHolder` for the transfer dialog, and `ImportarOrdemServicoContext` for the OS import. This keeps each open/close cycle separate, so a second search cannot overwrite the state of the first. The handler methods probably live on those classes. I still need to check that their signatures match the event delegates and that they call back into the screen only through members it actually exposes.

The CFOP branch currently calls `Exibir_Dialogo` with `Importar_Itens_Sem_Cli_For`, then `Falso`, a modal size and an icon. The other calls to that helper in this file take the title, the message, a focus target and a flag. So I pass `Retorna_Objeto_Foco_Aba_Atual()` and `Falso`, and focus goes back to the current tab after the warning. The dialog keeps its two-sentence text and still runs `Exit Sub` afterwards.

The tail of the import path already calls `Importar_Itens_MenuOpcao(Lista_Itens, Cli_For, Exceprions_Message)`, but that method is missing, so I add it. If the list is Nothing, it returns without doing anything. Otherwise it calls `Controlador_Movimento.Importar_Itens`, which returns a dictionary of refused items and their exceptions. It then runs `Recalcular_Comissao_Itens` and writes a `Grava_Log_V2` entry. If any of those steps throws, it shows a dialog. When `Exceprions_Message` is non-empty, that text comes first on its own line, followed by the exception text, and the method stops. When the dictionary is not empty, `UC_Movimento_Erro_Item_Nao_Importado.Exibir` lists the refused items. An exception thrown by `Importar_Itens` leaves the dictionary unassigned, which is why the early `Exit Sub` inside the catch matters. The parameter name is misspelled, but the existing call site uses it by name, so it has to stay as it is.

Two smaller fixes go with this. The `Mostrar_OS_Importada` MouseUp handler should call `Mostra_Ordens_Importadas` instead of `Mostrar_Numero_OS_Importada`. I need to confirm that routine exists with no parameters. Alongside this, the entry search casts its operation controller to `Classe_Operacoes_Movimento`, and the sale search gains a constructor. I should check whether anything on this screen builds that search, in case it depends on the new constructor.

A test should cover the following cases:
- Importing a list where some items are refused shows the not-imported list, while the accepted items stay and have their commissions recalculated.
- A failure in `Importar_Itens` shows the prefixed message and skips the recalculation and the log entry.
- A Nothing list does nothing.
- The CFOP warning appears when there is no customer and focus returns to the tab.
- Each of the three import flows reaches its handler with the right source object, including when the flow is opened twice in a row.